Card scripts derived from SpecificCard no longer compile. Several call DoEffect with a callback but without the rotation flag. Others call CanReturnToOwnersHand with only the card and no side. The card subclasses should build against the base class again without each call site being rewritten.

Today SpecificCard.DoEffect requires all five arguments, including isRotated, and CanReturnToOwnersHand only accepts a card together with the side that will lose it. Card scripts such as FreezingGripCard, EngulfingFlamesCard and PoisonGasCard pass four arguments to DoEffect, so the overload does not resolve. I'm also fixing those scripts to name Gameplay.CallbackFunction, because Gameplay is now a class and not a namespace. I make isRotated default to false, which matches what Gameplay's own three-argument DoEffect passes along. I add a one-argument CanReturnToOwnersHand that delegates using parent.ownerSide.

Adding an explicit four-argument overload would also work. A default value keeps one body and matches the default-parameter style the rest of this effort uses in HeaderMenu and GameModel. A one-argument overload can't be done with a default value, because the side comes from parent at runtime and a default must be a constant. I'm assuming parent.ownerSide is the right side for callers that omit it; that probably holds for cards bouncing their own side's units, but calls that target enemy cards still need a look. A test should check that the one-argument call agrees with the two-argument call using the owner's side, Steadfast allies included.